The default local AI endpoint address is written out as a literal in more than one place: once in the settings dialog and again in the assistant dialog. The two can drift apart. Both places should fall back to one shared default, so the endpoint shown in settings is always the one the assistant uses.

In SettingsDialog, the endpoint TextBox shows the stored "localAiEndpoint" setting. When that setting is missing, it falls back to a hard-coded chat-completions URL. AIAssistantDialog repeats the same literal as its fallback when it calls LocalAiAssistant.AskAsync. If someone edits one copy and not the other, settings would show one address while requests go to another.

I'll put the default on LocalAiAssistant as DefaultEndpoint, because that class owns the request logic, and point both fallbacks at it. Only the fallback changes. A setting the user has stored still takes priority, and the placeholder text stays the same. It is probably worth searching the project for any other copies of the literal. A small test can check that DefaultEndpoint is a non-empty absolute URL. While I'm in AIAssistantDialog, I'll also rename the button WrapPanel from `stack` to `buttons`, since the panel is a WrapPanel, not a stack.